Code that skips deleted records in package indexes checks the compression type against a bare number. This file writes it as 65504, and the tray importer writes it as 0xFFE0. A reader cannot easily see that these are the same value, or that it means "deleted record". I want every such check to say what it means by name, with no change in which entries match.

Today this package helper compares against the magic number in three places. One is the FirstOrDefault lookup that filters on type, group and instance. The other two are the loops over package.Entries that test entries against a list of resource keys. Each place casts mnCompressionType to int and compares it with 65504. The tray importer does the same in three places but writes 0xFFE0. The value is the same, but the two spellings hide that. Neither spelling says that the value marks a deleted record. mnCompressionType already looks like an enum, which is why the casts are there. So the cleanest fix is to compare against a named member of Package.CompressionType, DeletedRecord, and drop the cast. A local constant in each file would keep the meaning tied to the call sites and not to the type that owns it.

The main risk is a silent change in behaviour. I need to confirm that DeletedRecord's underlying value is exactly 0xFFE0, or add it with that value. If it differs, deleted entries start matching lookups. I will also update the comment above the lookup so it says "deleted entries" and not the number. The three checks in the importer change together, so all six sites read the same way. A test should build a package with a deleted entry whose type, group and instance match a query. It should check that the lookup and both key loops skip that entry, and that a live entry with the same key is still returned.